The test for the HTTP helper's network-error answer sits inside the certificate-manager test class, so it is grouped and reported with unrelated tests. The key-reader test also sets its token values by splitting "key=value" strings in a loop, which hides what is set. I want each test grouped by the component it checks, with plain, readable setup.

InstalledCertificatesAreWhatTheKeyReaderShows loops over an array such as "name=Longmai-Key" and "maxRetry=6". Each line is split on '=' twice before the parts go to Token.Set. That adds nothing: the four pairs are fixed, and a reader has to parse the strings in their head. A value containing '=' would also be cut off without warning. Four direct Token.Set calls with the same names and values ("name", "app", "maxRetry", "userRetry") say the same thing and keep the setup identical. HttpHelperAnswersNetworkErrorWhereNothingListens tests HttpHelper, not TopCertManager, yet it lives in the certificate test class.

I will close that class after the encryption-certificate test and open a public HttpHelperTests class in the same namespace. The method becomes AnswersNetworkErrorWhereNothingListens, since the class name now carries the "HttpHelper" part. Because it stays in the same file, the existing usings for TcpListener and IPAddress still apply. I still need to check two things. First, whether the certificate class has a constructor or fixture the HTTP test relied on; probably not, since it opens its own loopback listener on port 0. Second, whether the new class running in parallel with the certificate tests touches any shared static state in HttpHelper. Both tests should keep their current assertions unchanged.